The shutdown helper on EnovaLib is misspelled as KillProogram, and a couple of local variables carry typos too (producencNazwa, poczatkowaWartoscNumeraotra). The names should be spelled correctly throughout the provider so the code reads cleanly and is easy to search. Behaviour must not change.

In this file the provider calls EnovaLib.KillProogram from several places, all but Dispose after setting Konfiguracja.Instancja.Prowajder to Nazwa. ZresetujProgram calls it, Dispose calls it, and both paths that run PobierzNIPFirm call it, one of them inside a try/catch. The method is declared as public static void KillProogram, so the doubled "o" is in the declaration itself. That means I can't fix only this file. I rename the declaration to KillProgram and update every caller together.

Another file calls it inside a try with a catch that swallows errors. The doc comment on the login property also mentions the name and needs the same fix. I'm not adding a forwarding alias under the old name. The method is probably only used inside this project, but I'll still search for external references before dropping the old name.

While I'm in there, I'm fixing the misspelled locals producencNazwa and poczatkowaWartoscNumeraotra. The message text and the numbering logic stay the same. No new test is needed; a clean build proves every reference was caught.